In the starting scene for level 2, if the hero's game object is switched off and back on while he is looking, the end of his look animation no longer leads on to MiniGame_2. The player can get stuck. Toggling the hero must not break the hand-off to the mini game.

The hero's look ends when the Spine state raises "LookMagnStopAnim", and that is what loads MiniGame_2. I think the hero script probably wires its Spine event handler the same way MovePuppy did. It subscribes once in Start, after its setup, and unsubscribes in OnDisable. Start never runs again, so after a disable and enable the handler is gone and the event does nothing. I still need to confirm this in the hero script. The fix I'm leaning towards follows MovePuppy: OnEnable also subscribes, but only once Start has already done its setup. That keeps the first enable from subscribing before the state is ready, and keeps the first subscription from happening twice. Moving the unsubscribe into OnDestroy would also work, but then a disabled hero would still react to events, so I prefer the paired approach.

The test should set thief to "Dog" and mark the gold shop item as bought. It then builds level 2, runs 0.1 seconds, and switches the hero off and on. Next it runs to roughly the end of the look, raises "LookMagnStopAnim", runs a little longer, and asserts that MiniGame_2 is the active scene.